Anyone creating a combination for a sub-option has to pass an explicit product id to CreerCombinaison, even when there is no existing product to link to. Callers should be able to leave it out, the same way they already can pass null, so that the empty case reads cleanly.

Right now CreerCombinaison takes a nullable int? idProduit as a required last parameter. Callers that have no product to attach must still write null explicitly. The method builds the combination from the master product and from that product's latest stock, both looked up through commande and idProduitMaitre. The doc comment says 0 marks an empty slot, so I should check how a null idProduit is handled inside the body before I rely on it.

The smallest fix is a default of null on the trailing parameter. Existing calls that pass a value, or pass null explicitly, compile and behave as before. This saves adding a second overload that would only forward to the first. Other call sites, and the signature changes in sibling files, probably have to line up with this so the build succeeds, and they still need a look. A test should show that omitting idProduit gives the same result as passing null.